The blue popup's OK timer misbehaves. A popup opened without a timer can still show a countdown left over from the previous popup. The positive button does not reliably become clickable again once the wait ends. The hardware back button also fires the positive action on two-button popups that have no negative callback. Back should cancel unless the popup has only an action button.

The setup method assigns the static BluePopupUI.okTimer only when the incoming okTimer is positive. Because the field is static, a popup shown with no timer keeps whatever value the last popup left there. I will always assign Mathf.Max(0f, okTimer), which also clamps negative input to zero. In the per-frame refresh that sets the button texts, I also want a recovery check. When okTimer has reached zero or below and positiveButton is still disabled, it re-enables the button and calls ToggleButtonSprite on its image. The disabling and countdown probably live elsewhere in the class, and I still need to check that ToggleButtonSprite toggles back to the enabled look here.

For HardwareBackButtonPressed, the current rule falls through to PositiveButtonClicked whenever negativeButtonAction is null. That confirms dialogs that clearly have a cancel choice. I will route to NegativeButtonClicked whenever popupMode is not PopupMode.JustAction, and keep the positive path only for action-only popups with no negative callback. Tests should cover two things. A timed popup followed by an untimed one must show the positive button enabled at once. Back on a two-button popup without a callback must cancel.